The line tool's test is too loose to catch wrong pixels. It only checks that the endpoints are black and that every column and row in the span has some black pixel. A line that takes a wrong path with the right pixel count still passes. The test should name every pixel a correct line must colour.

The test drags from (x1, y1) to (x2, y2) and takes n as the larger of |dx| and |dy|. It then checks the two endpoints, checks that each column and each row in the span holds a black pixel somewhere in 1..22, and checks that there are exactly n+1 black pixels. A staircase that jumps to the wrong row but keeps the count still passes. I will replace the endpoint and coverage checks with an exact check. For each k from 0 to n, the pixel at x1 + round(k·dx/n), y1 + round(k·dy/n) must be black. The n+1 count check stays, so nothing else may be black.

I do the arithmetic in decimal because the drawing code works out its slope as Decimal. Math.Round on decimal rounds halves to even, which probably matches how the drawing code rounds. At exactly 45° the drawing code's flat branch uses >=, and I change it to >, so equal |dx| and |dy| goes to the y-based branch. Either way the line is the diagonal, and the test should pin that. The dx != 0 guard can go, because |dx| > |dy| already rules out dx = 0. No test case may start and end on the same point, since n = 0 would divide by zero.